When the chart window is resized, the candles, moving averages and volume bars are scaled to the panel size from before the resize. They can then spill past the panel edges or leave unused space. After every layout, the chart should fit the panels as they now are.

In the resize handler, resetCoordinate() runs just after canMouseMove is cleared and before loadPer(). This is before the layout code sets the panel bounds and copies panel1's new size into panelHeight and panelWidth. resetCoordinate reads panelWidth to decide how many bars fit (panelWidth / (kLineWidth + gapWidth)). It maps prices against panelHeight and volume against panel4.Height. So every y, yAvgSlow, yAvgFast and high/low array is computed for the old geometry, and the back buffers that are then rebuilt at the new size get stale coordinates.

I plan to call it right after panelHeight and panelWidth are assigned, just before the buffers are recreated. At that point panel4 has also been positioned. A side effect is that the early returns, which fire when nothing would fit, now skip the recalculation; that seems fine because nothing is drawn then. A test should resize the form after a stock is loaded and check that every OHLC y stays within 0..panelHeight and every volume y within panel4.Height.